When a zone's Enabled checkbox or Message text is edited on the zone grid and the configuration is saved, the stored description fields stay stale. The comparison view then shows the wrong description. The saved configuration should carry descriptions that match the edited values, such as "Enabled" and the new message text.

The cell edit handler already writes the new value into strFeatureValue for the enabled column (index 1) as "1" or "0", and for the message column (index 3) as the cell text. It then sets SystemInformation.boolDataChange. It never touches strFeatureValueDesc, so the description still holds whatever was loaded, while the value has moved on. Anything that reads the description, such as the comparison, probably shows the old text. My fix is to recompute the description right after each value is written, using DescriptionOf with the feature and its new value. That way the description comes from the same lookup used elsewhere and is not hard-coded here. Column 2 goes through a separate branch, and I still need to check whether it already keeps its description in step.

The test should edit zone index 2: tick Enabled and type "STAIR" as the message, then save and answer yes. After reloading the stored configuration, it should check that the zone's enabled description is "Enabled" and its message description is "STAIR". This proves the description survives the whole path through to storage. It also depends on DescriptionOf returning "Enabled" for "1" and returning the free text unchanged for a message, which I should confirm.